The collapsible splitter stops working after one collapse: a click that hides the companion control disables the splitter, and later clicks cannot bring the control back. Also, the show/hide method checks the wrong visibility state before hiding the parent. The splitter should keep toggling, and showing or hiding should act on the requested state.

In the click handler I toggle ShowControl.Visible and then, if the splitter is still Enabled and ShowControl is not null, set Enabled to ShowControl.Visible. The first collapse makes ShowControl invisible, so the splitter disables itself. After that the early return on !Enabled fires every time, and a disabled control probably gets no clicks anyway, so the user can never expand again. The existing comment already names this trap. I could re-enable the splitter somewhere else, but tying Enabled to the companion's visibility is the cause, so I will drop that block and leave Enabled alone.

In the method that takes bVisible, I set this.Visible = bVisible and then test !Visible to decide whether to hide the Parent. Visible on a child can read false while the parent is hidden even after it is set to true, so I should branch on the bVisible argument itself. A test should collapse, click again and check that ShowControl comes back, and it should check that calling with true when the parent is hidden does not take the hide branch.